When a motion sensor's motion ends and it controls several lamps with different wait times, the lamps should each be returned to automatic mode exactly once. Today, after the first lamp's wait ends and the motion is finished, a lamp with a longer wait can get a second, redundant "back to auto" downlink about a minute later. That sends needless LoRa traffic. The motion end should be handled once, cleanly.

In the motion handler, each controlled lamp has its own timer in the Motion's bs dictionary, one per lamp wait. When the first wait elapses, MotionStop fires and Motion_MotionStop takes the Motion out of InAction, but the other timers keep running. When lamp2's longer wait runs out, its timer fires again and sends another auto command for a motion that is already over. The test expects both lamps to have one "070A0501" downlink once the first wait is done, so the first stop probably already sends to all the lamps. That is why I only need to release the rest of the timers in Motion_MotionStop and dispose each of them. StartAction also touches InAction from another thread when a new uplink arrives, so both places should take a lock on InAction. That keeps a removal and a lookup from racing.

The test writes a config with UseMotionSens and a MotionMAC entry: one sensor with lamp1 at wait 1 and lamp2 at wait 2. It reloads settings and posts motion uplink "01". Then it waits until each lamp has exactly one auto downlink, sleeps past lamp2's own wait, and checks that both counts are still 1. SavedSettings should restore the config afterward.